In the Grasshopper components under RenraNexGH.Structures, several local variables have cryptic abbreviated names, like gh_s in the structure deconstruct component. Other abbreviations include t, mtd, conns and strt. These make the solve methods harder to read and review. Rename them descriptively across these components, leaving behaviour unchanged.

In the deconstruct component, SolveInstance reads a GH_Structure into a local called gh_s. It returns early if the input is missing. It then outputs the structure's name, and its members, assemblies and connections wrapped as GH_Member, GH_Assembly and GH_Connection. The null-conditional Select means a null collection becomes a null list rather than an exception. The name gh_s says nothing about what it holds. I'll call it structureGoo, because it is the Grasshopper wrapper around the structure, not the structure itself.

This is purely a rename. The GetData call, the four SetData/SetDataList calls, and the null handling stay exactly as they are. The sibling components get the same treatment in the same pass: t, mtd, gh, conns, strt, intrsctr, mt and item become descriptive names. Comments that mention an old name, such as the one about t.Assemblies, need updating too. Since there is no behaviour change, existing tests should pass unchanged. A quick check that each component's outputs are identical for the same inputs is enough.